The COM interop interfaces in the BRANEREX namespace, IFilterMedium among them, give their type-library attributes as raw numeric casts such as 4288 and 64. The doc comments then repeat those numbers to explain them. Nobody can read what an interface or method is flagged as without decoding bit values by hand, and a comment can drift from the attribute it describes. I want every type and function flag attribute to say by name what it sets. The values reaching the runtime must stay exactly the same, and the comments should describe the flags in words.

In IFilterMedium, the interface attribute is a short cast of 4288, and each of the six redeclared zimp_DispObj_Reserved methods carries TypeLibFuncAttribute with a short cast of 64. The summary comment even cites "flags 4288" as its explanation. I break that down against the framework enums. 4288 is 4096 (FDispatchable) plus 128 (FNonExtensible) plus 64 (FDual), which matches the comment's "dual and non-extensible". Function flag 64 is TypeLibFuncFlags.FHidden. The same habit shows up in sibling files. IBranerexDispObj uses 4304, which adds 16 (FHidden). DocumentProperty and DocumentProperties use 4160, which is FDispatchable plus FDual. The -4 new-enum member uses function flag 1, which is FRestricted.

Both attribute types have constructors that take the enum as well as the short, so I can write the OR'd enum members directly. There is no need for local constants or a helper class that just renames the numbers, because the framework enums already carry the meaning. I list exactly the bits each number contains. I don't add flags a comment merely implies, and I don't drop flags the number sets. The combined value must equal the old short, or the emitted metadata changes. I keep the reserved methods and their DispIds where they are, because the comments say vtable slots depend on declaration order. Only the attribute arguments change. The summaries lose their numeric references: "flags 4288" becomes "its flags", and "flag 64" becomes "FHidden".

The other interop interfaces in the namespace probably follow the same pattern, so I need to sweep for any remaining short casts in these two attributes. A useful test reflects over each interface and asserts that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value produce the same integers as before: 4288, 4304, 4160, 64 and 1. That pins down that the rewrite carries no behavioural change.